Winged mounts (dragon and pegasus) currently behave differently from every other form: a tap in mid-air lifts them again, so they can fly, and only they put the character in control state 1 for zones. We want that flight dropped. Every form, including all mounts, should jump only from the ground. Zones that list control state 1 should apply whenever the character rides any mount, and state 0 should apply in normal or rag form. This keeps mounts consistent and zone rules predictable.

Today `Character` remembers which `PowerupType` was ridden in a `mount` field, set in `SetCharacterToMount`. `IsOnWingedMount` checks that field for dragon or pegasus while in `Form.Mount`. That check drives two things. `CharacterControlState` returns 1 only on a winged mount. `HandleTouchPlaying` accepts a tap when `onGround || IsOnWingedMount()`, so winged riders can keep re-jumping in the air. Because of those repeated lifts, the vertical update also clamps the top of the object to `Camera.main.MaxY()` and cancels upward speed.

With flight gone, the mount type is no longer needed for behaviour. `SetForm` still gets the display name from `Powerup.TitleForType(type)`, so I can drop the field and the helper entirely. Control state becomes "not normal or rag", and I can reuse the existing `CharacterIsNormalOrRag` rather than add a new form check. That means the timed orb mount and unicorn now also report state 1, which is what we want. Rag form stays at 0. The tap handler is gated on `onGround` alone. The top clamp only existed for repeated lifts, so it goes too. A single ground jump is probably tuned to stay on screen, but that is worth a quick check at play time.

The existing test that loops over unicorn and dragon and expects only the dragon to rise on a second tap no longer holds, so that part goes. The test keeps only the check that an orb mount runs out after its duration, and its name should say so. A useful follow-up test would pin down that a mid-air tap on the dragon does not raise it, and that `CharacterControlState` is 1 on any mount.